The registry cache is static and shared by every instance, but its entries don't record which settings file they came from. When two instances point at different files, a value read or written through one is returned for the same category, key and tenant on the other. Each settings file's values should stay separate in the cache.

`registryCache` is a static Cache shared by all `RegistryBase` instances. `GetCoreString` and the setter both build the cache key from `category`, `key` and, when `mandant` is not null, the tenant. Nothing in that key identifies the file the instance reads from or writes to, which is probably `AppDataPath` given the `WritePrivateProfileString` usage. Two instances backed by different files therefore collide: whichever one populates an entry first decides what the other sees, and a write on one silently updates the cached value for the other.

I considered making the cache per-instance. That would break the documented behaviour that `ClearCache` on any instance empties it for everyone. So I keep it static and prefix `AppDataPath` to the key in both the read path and the write path. The two must build identical keys, or reads miss what writes just cached. I also update the summary comment.

A test should use two instances with different paths but the same category, key and tenant. It should check that each returns its own file's value after the other has been read or set. It should also check that `ClearCache` still clears both.